The game UI code is hard to read because many locals and parameters have meaningless names. In the shared game UI base class, the show/hide helpers for the pause, success and failure screens each take a boolean called `k`. The time bar works from a value called `num`. The ticket popup animation holds its sprite in `widget1`. The settings, game-select and failed screens have the same problem, and one field is even misspelled as `isShowToPlayWinShow`. Rename these so each name says what the value means. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now `ShowPauseUI`, `ShowSuccessfulUI` and `ShowFailedUI` all take `bool k`. When it is true they open their `TUSingleton` screen; otherwise they close it. The success and failure paths also increment `GameBaseData.singleton.gamePlayCount`. Nothing in the name `k` tells a reader that true means "show". I'll call it `isShow` in all three so they read the same. These are protected methods that callers invoke positionally, so renaming the parameter shouldn't affect them. It's still worth a quick search in case anything calls them with named arguments.

In the timer update, `num` is `numDataDic["addTime"].num` divided by `GameBaseData.singleton.gameTimeMax`. It picks the bar sprite (red below 0.3, yellow below 0.65, green otherwise) and is assigned to `timeProgressBar.fillAmount`. The comment above it already calls it the fraction of time left, so `timeLeftRatio` matches that wording. It also stops the local being confused with the `.num` field it reads from. I'll keep the thresholds and the comparison order exactly as they are. In the ticket popup coroutine, `widget1` is the `UISprite` on `ticket` itself, next to `bgWidget` and `textWidget`. `ticketWidget` fits that pattern.

The ticket rename touches more than the declaration. The anchor offsets (`leftAnchor.absolute = -85 - bgWidth`, `rightAnchor.absolute = -27 - bgWidth`), the `SetAnchor((Transform)null)` before the slide, and the `SetAnchor(ticketWidget.transform.parent)` inside the nested completion callback all use it. Since the old name would no longer be declared, missing any one of these would fail to compile rather than silently change behaviour. That is reassuring, but I'll still rename every use together.

I'm doing the same cleanup elsewhere. In `GameSetting.SetIconStatus`, the bool `b` becomes `isOn`, which matches the comment that the forbid icon shows when the option is off. In `GamesSelectUI`, the field `isShowToPlayWinShow` becomes `isHowToPlayWinShow`, and I have to update both its writer in `SetHowToPlayWindowVisiable` and its reader in the back-button branch. That method's `k` becomes `visible`, and `ticketInt` becomes `ticketDigits`, because it holds `Utils.GetIntNum` of the ticket count, not the count itself. In `FailedUI`, `t` becomes `playOnText` and `num` becomes `digits` in `FreshTicketPosition`. That keeps its special case where zero tickets still counts as one digit. I'm leaving the misspelled method name `SetHowToPlayWindowVisiable` alone. It may be hooked up by name from scenes or other scripts, and renaming it is a bigger risk than a local rename.

I considered a mechanical find-and-replace, but short names like `k`, `t` and `num` also occur as substrings and as member names (`.num`, `.text`). A blind replace would break those. Doing each rename by hand, scoped to its own method or field, is slower but safe. The only non-local identifier I change is the private field in `GamesSelectUI`. Because it's private, the compiler will catch any reference I miss inside that class. Whether anything outside the class reaches it by reflection or serialization still needs a look.

There's no new behaviour to test, so the useful checks are regression ones. The project should compile cleanly. The time bar should still turn red below 30% and yellow below 65%, and its fill should track the remaining time. Pause, success and failure screens should open and close as before, with `gamePlayCount` still incremented on success and failure. The ticket popup should slide out and back and re-anchor to its parent. On the failed screen, the label's left anchor should still equal −14 minus 13 per digit.